The Cogilog import test for Mac Roman files assumes the first two bytes of the input are always thrown away as a byte-order mark, whatever the BOM setting says. The test never passes that setting, so it cannot tell whether the import honours it. The test should check both cases: with the BOM setting on, the two leading bytes are dropped. With it empty, they are kept and converted like any other Mac Roman text.

The test writes a nine-byte file to the temp folder: 0xFF, 0xFE, then "Caf", 0x8E, ";", 0x80, "1". It runs ARFCOMPTA_READ_COGILOG with the encoding set to MAC-ROMAN and the path to that file, but it sends no szBOMEncodingARFFrm element at all. It then expects the UTF-8 copy in the "temporaire" folder to read "Café;Ä1". Its comment says the first two bytes go "whatever the BOM setting". So the test fixes one behaviour and never says which setting it ran under. A run with the setting absent and a run with it empty cannot be told apart.

I want the test to pass the setting explicitly and cover both values. I am turning the fact into a theory with two rows. The first row uses "- BOM", where the leading 0xFF 0xFE are dropped and the output is "Café;Ä1". The second uses an empty setting, where those two bytes stay and go through the Mac Roman table like any other bytes, giving "ˇ˛Café;Ä1". I would rather keep one parameterised method than two copies, because the setup, the single-file lookup on "*MAC-ROMAN_UTF-8.Txt" and the closing check are the same for both.

The closing check stays as it is: with no Access base named, ResultTest.txt must still read FALSE in both rows. I also need to rewrite the comment so it says the bytes are dropped only with the BOM setting on. I still need to confirm that the import code actually reads szBOMEncodingARFFrm this way for Mac Roman input. If it does not, it probably needs adjusting so the empty-setting row holds.